The country-war monster event log in the UI still refers to the old WarMonsterEventType member names: Discover, Rush, ForceRush, Attack, LinkDead and Kill. The shared definitions now use the new names, so this client code needs to be brought in line with them. The monster event rows should show the same text as before for each event: discovering a boss, asking the guild for help, asking the force for help, damage dealt, fight end (no extra text) and killing the monster.

The switch that builds each monster event line maps every WarMonsterEventType to a fixed sequence of localized fragments. Discover appends the found boss name in red. Rush and ForceRush append the two kinds of help request, with ForceRush also naming the player's own force. Attack appends the red damage figure. LinkDead adds nothing, so the row shows only the coloured trigger name. Kill appends the slain boss name. The shared enum is being renamed: Discover to FindMonster, Rush to AskGuildForHelp, ForceRush to AskForceForHelp, Attack to FightWithMonster, LinkDead to FightEnd and Kill to KillMonster. This switch has to follow those names.

I only swap the case labels and update the comment about the empty case. Each branch body stays exactly as it is. Renaming the labels without touching the text keeps the displayed strings and translations stable. Matching the pairs by meaning matters here, because a swapped label, such as mixing up the guild and force help cases, would compile fine but show the wrong message. The monster item view filters MonsterEvents by the same enum, and the war event switch uses WarEventType members, so those need the same kind of update alongside this one. Probably other places still use the old names and need a look too. A test should build a line for each event type and check that the fragments and colours are unchanged, including the empty FightEnd case.